Several forms dispose themselves before closing when the user saves or cancels, so Close is called on an object that is already torn down. This can misbehave or throw and skips normal closing. Save and cancel should close each form cleanly, then release it.

Right now the save handler in Frm_GestionColonnesWorkOrdersListeGlobale writes gTablFichier to config.cfg, then calls Me.Dispose() and only after that Me.Close(). btnAnnuler_Click does the same two calls in the same order. Calling Close on a disposed form is backwards. Dispose already destroys the handle and controls, so the later Close probably either does nothing useful or hits a disposed object. FormClosing and FormClosed handlers probably never run the way they would on a normal close. The fix is to close first and dispose after. I keep the explicit Dispose rather than dropping it, because the form may be shown modally, and a modal form is not disposed on close.

The same reversed pair appears in many other forms' quit, cancel and save handlers, including Frm_GestionColonnesPieces, Frm_WorkOrdersAjoutModif and Frm_InfoConnexion. I'm changing them all together so the behaviour is consistent. In Frm_InfoConnexion, code after the pair still shows a restart notice, so that path needs a look once the form is disposed. A test should open each form, press save or cancel, and check that no exception is raised. It should also check that closing events fire before disposal and that config.cfg is still written on save.